When one item in an app batch is cancelled by its installer, the whole batch is treated as cancelled, and the other items stop. That cancellation should only end that item's row. A user cancellation should still stop the whole batch. A stage failure should be reported as a failure that keeps its declared expectation and occurrence, so failure classification and reporting stay accurate. It should also be able to ask for the rest of the batch to stop when the stage says so.

The stage runner in AppBatchPipeline maps the stage result's Outcome enum onto a terminal result. Completed maps to a completion with no stage. Failed maps to a failure with only the stage and exception. InstallerCancelled and UserCancelled each map to a cancellation whose requested kind matches the enum. After apply, any non-None RequestedCancellation goes through requestCancellation and the token check. So an installer cancellation on one row escalates to the whole batch, which is the bug. The failure path also drops the stage's FailureExpectation and FailureOccurrence. The classifier now works from a FailureContext that carries both, so dropping them loses information it needs.

I plan to match on the shape of the result rather than add more enum cases. A null Failure means the stage completed, and the completion now records the stage. IsRowCancellation marks a cancellation scoped to the row, so it becomes a cancelled result with a requested cancellation of None and never reaches requestCancellation. A RequestedCancellation of User becomes a cancellation of kind User. Everything else is a failure that carries the expectation and occurrence, plus whatever RequestedCancellation the stage asked for. That is how a failure can cancel the batch through the same escalation path, and the comment there needs to say so. Unexpected exceptions caught outside a cancellation are failures with FailureExpectation.Infer. The arm order matters. A result with no failure must match before the other arms, because the later arms pass Failure on with the null-forgiving operator.

Any other callers that build or read stage results or the old Outcome enum probably need updating. Tests should check four things: an installer row cancellation leaves the other items running and never calls requestCancellation, a user cancellation still stops the batch, a failure carrying a requested cancellation escalates, and a failure's expectation and occurrence reach the terminal result unchanged.